When a course is picked in the training course selection dialog, the finally block's cleanup closes the session that was first opened, not the connected session used to load the course. The cleanup should close the session the load actually produced, so connections are not left in the wrong state.

Today the code calls `dbSession.Connect()` and keeps the result in its own `connectedDbSession` variable inside a `using` block. `GetTrainingCourse` runs on that connected session, and the `using` disposes it. The later finally block still works on `dbSession`, which is the originally opened session. Probably `Connect` hands back a session that takes over from the opened one, so the finally block ends up closing a session nobody is using while the connected one only gets disposed.

The smallest fix that keeps the existing finally block is to assign the result of `Connect()` back to `dbSession` in the `using` header and pass `dbSession` to `GetTrainingCourse`. The `using` still disposes the value it captured, the connected session, and the finally block then works on that same object. I should check that closing a session after it has been disposed is harmless, and whether the opened session needs its own release when `Connect` returns a new object. I also update the comment. A test should confirm the course loads and that the session the finally block closes is the connected one.